The achievement list can lay out its entries in several columns, but paging still counts only the rows in one column. Only part of each page gets filled, the Next and Previous buttons move by the wrong amount, and the page counter shows the wrong total and current page. Every visible slot on a page should be filled, and paging and page numbers should match how many achievements actually fit on one page.

Right now `SetupAchievements` loops `_achievementsPerPage` times from `startIndex` to fill slots. It also uses `_achievementsPerPage` to work out `pageCount`, to decide whether `_btNext` shows, and to set `_currentPageNumber`. `OnShowNext` and `OnShowPrevious` move `_currentAchievementIndex` by the same amount. The menu scene now sets `_achievementsPerPage` to 1 along with two columns and a column width. So that field probably means rows per column, and the real capacity of a page is the number of slot objects in `_achievements`. That array is probably built as rows times columns, but I should check where it is set up. With the old count, only the first column fills and each page step skips nothing. The page totals come out as one page per achievement.

I could multiply rows by columns everywhere, but `_achievements.Length` already holds the true slot count. It cannot drift out of step with the layout, so I use it for the loop, the page count, the button visibility, the page labels and both step sizes. The existing check that hides unused slots once `achievementIndex` passes the end of the list stays as it is. A test should pin down a two-slot page: both slots are filled, the totals are right, Next disappears on the last page, and Previous goes back by a full page.